The code that sends game statistics uses cryptic abbreviated local names. The user settings service is called `us` in the send method and in `GetUserId`, and the parsed server reply is called `pResp`. A reader has to trace each declaration to learn what these hold, which makes the settings updates after a reply harder to check. The names should say what the values are, so the send logic reads clearly. Behaviour must not change at all, including what gets stored from the reply.

Today the send method fetches `IUserSettings` from `DependencyService` as a global instance and keeps it in `us`. It reads the culture through `us?.GetSelectedLanguage()`, falling back to an empty string. After a non-empty server response it deserializes a `PutStatisticResponse` into `pResp`. If `pResp` is not null, it stores a non-zero `SendInterval` and always stores `MsgId` and `Msg`. `GetUserId` fetches the same service into another `us` and returns `EnsureUserId()`. Nothing here is broken. The names are simply too short to carry meaning, and the same cleanup of abbreviated locals is happening elsewhere in the Droid project, where `ctr` and `wndICtrl` become `insetsController`.

I'm renaming `us` to `userSettings` in both places and `pResp` to `statisticResponse`. I'm not pulling the settings lookup into a shared field or helper, even though the two identical `DependencyService.Get` calls suggest it. Doing so would change when the service is resolved, and that goes beyond a pure rename. The comments near these lines describe behaviour, not variable names, so they stay as they are. The null-conditional on the culture lookup, and the plain dereferences later on and in `GetUserId`, keep their current form. How the code treats a missing settings service is a separate question that still needs a look on its own.

Since this is purely a rename, the compiler catches any missed reference, and I have to make sure every use of `us` and `pResp` inside each scope is updated. A test should pin down the existing reply handling. A zero `SendInterval` leaves the stored interval alone, and a non-zero one is saved. `MsgId` and `Msg` are written even when absent, which overwrites them with 0 and null. A null settings service still makes `GetUserId` throw before the culture is read.